The URZEDY (tax offices) table definition still describes its columns and export queries in an older, inconsistent style. It uses its own type names and options and marks the id only as unique. Its two queries name their sources by product rather than by database engine. The other Kontrahent and Pracownik definitions are moving to one shared column vocabulary and engine-named sources. This definition should match them, with ID_URZEDU declared as the primary key, so that the exported URZEDY table is built with the same type mapping as the rest.

Right now the URZEDY definition builds its StructureColumns with upper-case type names: NUMERIC, NVARCHAR, CHAR and SMALLINT. Text widths are passed as size, and ID_URZEDU is flagged only with isUnique. The PreExportSqlQueries entry fetches ISNULL(MAX(ID_URZEDU), 0) from the RenbedorProductDbSource. The SqlExport reads from the PelnenexProductDbSource and adds @0 to ID_URZEDU. The other definitions being reworked alongside this one each had their own dialect: Integer with allowNull and primaryKeyColumn, TBigint and TVarchar with nullable, NVarChar with numericPrecision. All of them now converge on Numeric, Varchar, Integer and TinyInt, with isNullable, isPrimaryKey, precision and scale. This file is one of the stragglers, and it probably stops compiling once ColumnType and ColumnDataType settle on the shared members.

The fix is a translation into the shared vocabulary, not a redesign. The NUMERIC(18,0) ids and SEMAFOR become Numeric with the same precision and scale. NVARCHAR columns become Varchar with their lengths unchanged, passed as length. TYP_URZEDU stays a three-character Char. ID_URZEDU moves from isUnique to isPrimaryKey, which is what it actually is and matches ID_KONTRAHENTA and ID_PRACOWNIKA elsewhere. For the queries, the max-id lookup is tagged MsSQL and the main export is tagged SQLite, so the source is named by engine like the others. The SQL text itself, including the @0 shift, stays as it is.

I could keep some of the old names as aliases inside ColumnDataType so this file would not need touching. But that leaves two spellings for the same type. The other definitions are being rewritten rather than aliased, so I follow them.

A few points need care. FLAGA_STANU goes from SMALLINT to TinyInt, the same choice used for flag-like columns such as ANALITYKA_KONTRAHENTA. I should still check that no stored value falls outside what the target's tinyint allows; the default of "0" is fine either way. Dropping the N from NVARCHAR matters for Polish office names and addresses. I need to look at how the Varchar mapping renders on the MsSQL side, so that NAZWA, MIEJSCOWOSC and similar columns do not lose diacritics. Making ID_URZEDU the primary key means the UniqueConstraints entry on SEMAFOR plus ID_URZEDU becomes redundant. More importantly, the comment there says two rows differing only by SEMAFOR should stay distinct. A primary key on ID_URZEDU alone would reject such a pair, so I need to check whether the source can contain repeated ID_URZEDU values before relying on the key, and fix the comment or the key to match.

The export logic depends on the pre-export query running against the target to find the current maximum id. That value then becomes @0 in the query run against the source. Retagging the sources must not swap those roles. The query text suggests MsSQL is the side that already holds URZEDY rows, but I should confirm how the exporter resolves each ExportQuerySource before trusting the new labels.

A test should build this definition and assert three things. First, the column list comes out in SELECT order with the expected types, lengths, precision and nullability. Second, ID_URZEDU is the single primary key, and FLAGA_STANU is a nullable TinyInt defaulting to "0". Third, the pre-export and export commands carry MsSQL and SQLite respectively. An export-level test with a non-empty target URZEDY should check that the ids arrive shifted by the previous maximum and do not collide.